When a supplier analysis record is filled in from the parent form, the payment term in days and the payment method are not saved on it. The two values are assigned back onto the payment-terms lookup row they were read from, so the record never gets them. The saved analysis should carry the supplier's payment term and payment method, like the other delivery and payment fields.

In this block the code copies delivery and payment details onto tableAnalizyDostawcy: SposobDostawy, Alpha_20 for the payment-method code, and Alpha_21 for the delivery days. The two statements for payment terms assign tableSLOW_TerminyZaplatyLink9.TerminZaplaty_Dni.Termin_zapl_dni and tableSLOW_TerminyZaplatyLink9.SposobZaplaty to themselves. That changes nothing, so the analysis record keeps whatever it held before. The cause looks like a wrong target on the left side. The fix is to write into tableAnalizyDostawcy.TerminZaplaty.Termin_zapl_dni and tableAnalizyDostawcy.SposobZaplaty and keep the lookup row as the source.

I keep reading from the lookup row rather than from the parent's v_SposobZaplaty, because the lookup holds the resolved term in days. I still need to confirm that tableSLOW_TerminyZaplatyLink9 is positioned on the right row at this point. If nothing matches, the fields will probably receive empty values. A test should open an analysis for a supplier with a known payment term and method, and check that both fields end up on the saved record.